When a phrase's first word is wider than the screen, word wrapping skips the first row, leaving it blank. A long phrase can then run past the last row and fail. An oversized word should sit on the current row when that row is still empty.

In CalculateAndSeparate, a word moves to the next row whenever trenutnaDuzina plus LenghtOfWord1 of that word exceeds width. For the first word, trenutnaDuzina is 0. If that word alone is wider than width, redID is incremented before anything is written, so redovi[0] stays empty. Every later overflow shifts the phrase one more row down. Since redovi has three entries, a three-word phrase where each word is too wide would try to write redovi[3].

I am only allowing the wrap when trenutnaDuzina > 0. An over-wide word then stays on the empty row it would otherwise skip, and each row holds at least one word. Shrinking the word's width would not address the empty row, so I am not doing that. With this rule, the number of rows can never exceed the number of words. The three-row limit then depends on phrases having at most three words. I will update the comment to say so and still check that this is actually enforced.

A test should feed an over-wide first word and check that it lands in redovi[0]. A second test should use three over-wide words and check that they fill redovi[0] through redovi[2] without an index error.